The generated protocol classes are full of redundant casts, such as `(UInt32)1U`, `(UInt32)0` and `(Byte)0`, on literals that already convert to the target type. They add noise to code we read and review often, and they hide the few places where a conversion really matters. The aim is cleaner reset and validation code that behaves exactly as it does now.

In this user agent's reset method, each sub-block (KEY, INQUIRE, INQUIRE_RESULT, NOTIFICATION, SETTINGS) calls its own SetDefaultValues and then has its ID set to `(UInt32)1U`. The `1U` literal is already unsigned, so the cast does nothing. The same pattern runs through the sibling classes: `ID = (UInt32)0`, byte fields set via `(Byte)0` or `(byte)30`, and `case (UInt32)1:` labels. Dropping these casts is purely cosmetic, because constant literals convert implicitly to uint, byte and ushort when they are in range. I keep the `U` suffix here so the literal still reads as unsigned, and I don't rewrite the assignments through some helper. The point is to strip noise, not to change structure.

The one thing I have to preserve is ordering. The existing comment says each ID is set after that sub-block's reset so the reset cannot overwrite the 1, so I only touch the casts and leave the sequence alone. A test should reset the user agent and assert that all five sub-block IDs equal 1, with the other defaults unchanged. Ideally the existing serialization and validation tests should pass without changes.